The Anschreiben email-content form no longer compiles. The AnschreibenEmailInhaltTyp members it uses for the email subject and body now have new names, matching enum renames elsewhere in the project. The form should build again and still load and save the subject and email text into the same entries as before, so existing letter templates keep working.

ReadData fills betreffTextBox and emailTextTextBox by looking up AnschreibenEmailInhaltTyp.Email_Betreff and Email_Text through GetInhalt. A missing entry gives an empty box because of the null-conditional. WriteData stores both boxes back through SetInhalt. Those two enum members are now called Betreff and BodyText, so the form no longer builds. Brief_Text and Brief_Text_Inkasso keep their names. Other forms have the same problem with renamed members in State, UserKontoPraefix and VariablenTyp. This looks like one project-wide renaming of enum members. I only need to point this form at the new names and can leave its logic alone. I don't want compatibility aliases in the enum, because the other call sites are moving to the new names directly.

The main risk is persistence. If these entries are stored by integer value, the rename changes nothing at runtime. If anything stores or matches them by member name as a string, old rows would stop matching. That still needs a look. I also need to make sure subject and body are not swapped: Betreff goes with betreffTextBox and BodyText with emailTextTextBox. A test should load an existing record, check that each box shows its own text, save it back unchanged, and check that a missing entry still shows an empty box.